The invoice pages get confused when more than one person works in them at once. If a second user, or a second session, adds product rows while I am editing, the product I pick from the pop-up can land in the wrong row. The stock balance it shows can differ from what the page showed on load. Someone who is not the invoice's owner or a manager can have a save go through. A spare empty row left in the grid should also be ignored on save. Each open page should keep its own rows and owner, and only save what belongs to it.

On the add-invoice page, `rowIndex` is a `private static int`. It records which grid row the product pop-up is filling, and being static it is shared by every request in the application. When another session clicks `btnAddProduct`, it moves that counter, and my next `btnCloseRadWin` round-trip writes the picked product into the row the other session left behind. `assignedtoID` is static on that page too. I need to check whether the edit page keeps its current row, its owner or its loaded quantities in statics as well. The symptoms in the task point that way: wrong rows, a wrong balance and a save that ignores the owner.

The root cause is per-page state kept in static fields. I am moving `rowIndex` into a property backed by `ViewState["rowIndex"]`, defaulting to 0. I considered `Session`, but it would still let two tabs of the same user step on each other. ViewState ties the value to the page instance that posts back, which is what the pop-up flow needs. The edit page probably needs the same treatment for its row index, and likely for the owner and loaded quantities too. Once state is no longer carried in statics, `btn_Save_Click` on the add page must not run with a null `user`. It redirects to `~/Account/Login.aspx` first.

The balance rule matters on edit. The pop-up returns the product's stock in stock, but the row should show stock plus what this invoice already holds, as on load. With 7 in stock and 3 on the invoice, the row should read 10.00. If that figure comes from a static or from another request's data, it drifts.

For tests, `Pick` gets an optional `balance` argument, defaulting to "10", so existing calls stay the same. The first new edit test opens an invoice for 3 units. It has a second signed-in session edit a different invoice and click `btnAddProduct` twice, then picks into row 0 with a pop-up balance of 7. It asserts `ctl01$rntxtBalance` is 10.00. It then adds a row, picks into row 1 and asserts the `ctl02` label shows "Widget", so the pick landed in my row and not one shifted by the other session.

The same test covers ownership. It creates a non-manager role and a new user with it, opens the invoice as that user, sets `txtCustomerNo` and saves. It expects "Can not update this invoice" and checks in the database that `assigned_to` is still 1 and `customer_no` is still null. Seeing the message is not enough; the row itself must be unchanged.

The add page gets its own test. One session opens the add page while a second opens it and adds two rows. The first adds a row, picks into row 1, and must see "Add new Invoice successful". I am also changing the existing edit-save test to click `btnAddProduct` once more before `btnTop_Save`. The balance of 3, the item prices 550 and 215, and the total of 765 must stay as they were, which proves an empty trailing row is skipped rather than saved or counted.